The chapter tests check the unlock image by its sprite's name, "chapter2". A differently named sprite passes or fails on its name alone, not on being the right map sprite. The tests should confirm the chapter item shows the exact sprite the map provides for that chapter.

Right now ChapterTests reads the Image on two items' "unlock" child and compares sprite.name to the literal "chapter2". That string ties the assertion to how the fixture happens to name its sprites. It doesn't show that the item took its sprite from the map. Two distinct sprites can share a name, so this check can pass against the wrong asset. I'll use Assert.Same against map.sprites[1], which demands the very same object reference. The test already has map in scope, so this avoids another name lookup.

Both places get the same treatment: items[1] in the first test, and back, the item with chapterIndex 3, later on. Both currently expect "chapter2", so both should point at map.sprites[1]. In the same cleanup, the ad scene's button names become a shared Scene.adButtons array, which Program then iterates, replacing two copies of the same literal list.